The two calls that write the terminating zero after the source and destination path buffers carry a redundant explicit byte cast on the literal zero. This is noise in code that is already dense with interop calls. It should read cleanly without changing what gets written.

The code encodes each path with System.Text.Encoding.Default. It then allocates one byte more than the encoded length, copies the bytes in and calls Marshal.WriteByte at offset bytes.Length (or dstbytes.Length) to put a zero there. That turns each buffer into a C string for xmpc_toolbox_thumbnail. Both calls pass (byte)0 as the value. The parameter is already a byte, and C# implicitly converts a constant int that fits in range, so the cast adds nothing.

I'm dropping the cast at both places and leaving the offsets, allocation sizes and copy logic as they are, so the terminator still lands right after the copied text. I'm not reworking the marshalling here, for example to use a string-marshalling helper, because that would change behaviour in a spot that has no tests and goes beyond a tidy-up. Overload resolution still has to pick WriteByte(IntPtr, int, byte), which I expect holds for a constant 0. A build check is enough, and an existing thumbnail call should still get correctly terminated paths.